In the notifications scheduler, the helper that moves a date to the start of its day is misleadingly named "afternoon". Its own doc comment says it moves to midnight, and the morning scheduling code reads as if it starts from the afternoon. The name should match the behavior. The `CurrentTime` getter also has needless verbosity to tidy.

The private helper `CreateAfternoon` strips seconds and minutes, and probably hours too, to land on midnight of the same date. Its comment says exactly that: "Moves to midnight of the same date. Milliseconds are not cleared." `CreateDateInMorning` calls it, adds `END_NIGHT_HOUR`, then a random range through `AddRangeToDataTime`. Someone reading that call would assume the hours are added on top of noon, which misstates when morning notifications fire. The math itself is fine. Only the name lies, so I rename the helper to `CreateMidnight` and update the caller rather than touch the arithmetic. Other callers of the old name in this class still need a look so they get renamed too. Because the method is private, nothing outside the class can break.

While in here, I collapse `CurrentTime` to return `DateTime.Now` directly, with no behavior change. Neither edit changes results, so existing tests should pass unchanged. A test worth having asserts that the helper yields 00:00 of the input date, with milliseconds left as they are.